Creatures spawned by a golem, and creatures spawned by waves, do not face the avatar as they should. They come out turned the wrong way, unless the avatar happens to lie along one diagonal. Newly created creatures should face the avatar, or the camera when the avatar is hidden.

In GameObjectGolem, the facing angle comes from Mathf.Atan2(avatar_dir.z, avatar_dir.x). That measures the angle from the x axis toward z. The angle is then used as a rotation about up. In SpawnWave that rotation is Quaternion.AngleAxis(angle, Vector3.up), and the golem probably builds its rotation the same way. A positive angle about up turns the forward (+z) axis toward +x, so the yaw should be measured from z toward x, which is Atan2(x, z). The current order gives 90 degrees minus the correct value. That mirrors the heading across the x = z diagonal, so only directions along that line come out right.

I swap the argument order rather than adding a 90-degree offset, because an offset alone would not undo the mirroring. I also fix the comment. SpawnWave has the same swapped order and needs the same fix. The y component is still ignored. A zero direction still gives 0, facing +z. A test should check that avatar directions along +z, +x and -x give 0, 90 and -90 degrees.